When every image in the configured wallpaper or screensaver folders has been excluded, asking for a random wallpaper or screensaver never returns. It keeps rescanning and drawing until the stack overflows and the app crashes. Excluding images should never hang or crash the picker. With all candidates excluded, it should return an empty result, as it already does for folders with no images. When some images are still allowed, it should reliably return one of them.

Right now GetRandomWallpaper and GetRandomScreenSaver collect the jpg/jpeg files from the configured folders and pick one at random with a fresh Random. They then ask GetExcludeWallPaper whether the pick is excluded. If it is, each method calls itself again. That rescans the folders and draws from the full list with no memory of the earlier rejection. If every file is excluded, nothing ever ends the recursion. Even with only a few allowed files, it can waste many rescans and nest deeply before a lucky draw.

My fix is to stop recursing. I draw repeatedly from the list I already have, and when a pick turns out to be excluded I remove it and draw again. The loop always ends: either an allowed path is returned, or the list empties and the existing string.Empty comes back. Another option would be to filter excluded files out first and then pick once. That costs an exclusion lookup for every file. The draw-and-discard loop only checks the files it actually draws. I'm also creating the Random once per call, before the loop. The existing note about clock seeding still applies, so I'll keep it.

Both methods have the same structure and need the same treatment. A test should exclude one of two images and check that the other is always returned, for both wallpaper and screensaver. It should then exclude the remaining image and check that both methods return an empty string instead of hanging.